When the input ends with a run of digits or English letters, that final run is never merged into one slice or marked as a word in the tree. Runs anywhere else are handled. Trailing numbers and English words should be recognised like the others.

Both methods walk the characters and collect consecutive NUMBER or ENGLISH characters into `attach`, with `previousType` and `previousPos` tracking where the run began. A run is only flushed when the loop reaches a character of another type. So a run that reaches the end of the input is dropped when the loop ends. The fix is a flush after each loop, guarded by `previousType` being NUMBER or ENGLISH, so that a trailing Chinese or other character adds nothing extra.

In the tree method, the trailing flush calls `MarkWord` from `previousPos` to `tree.Dimension - 1`, the last index. In the slice method, the flush writes `previousType` and `attach` into `slices[0]` and removes entries from `previousPos` down to index 1. That is only right when the run covers the slices it collapses, so I need to check it against the in-loop flush to be sure the indexing agrees. Tests should cover input that ends in a number, input that ends in English, input made only of such characters, and input that ends in a non-run character, where nothing should change.